Enemy animation code searches its children for the attack-zone collider on every LateUpdate, which is wasteful. The lookup should happen once, and an enemy built by this setup code must still enable its attack collider while leaping and disable it afterwards.

Right now EnemyAnimations calls GetComponentInChildren<BlopCollider>() inside LateUpdate. It flips m_leaping whenever that flag differs from the inverse of Rigidbody.isKinematic, and then calls EnableCol or DisableCol on the result. I'm moving the lookup into Awake and keeping it in a field. The catch is that Unity probably runs Awake immediately inside AddComponent when the object is active. This setup code adds EnemyAnimations before it creates the AttackZone child that carries BlopCollider, so the cached reference would be null. Because of the null guard, the collider toggle would then stop working without any error.

I could look it up lazily or in Start, but caching in Awake is simpler and keeps the component self-contained. So I'll move the AddComponent<EnemyAnimations>() call to after the AttackZone and its AttackerControler are set up. I still need to check that AttackerControler and Blop don't expect EnemyAnimations to exist earlier, and whether other places build enemies in the same order. A test should build the enemy, set isKinematic false, and check that BlopCollider.EnableCol runs. It should then set isKinematic true and check that DisableCol runs.